The ribbon color scheme type is named JNSDF. That name says nothing about what the type holds, yet it appears in the public Paint signature of every ribbon item. This makes overriding Paint and reading the code harder than it should be. I want the type to have a descriptive name that says it is the ribbon's color scheme. The rename should change nothing about how anything is drawn.

The tab item's painting methods, PaintNormalTab, PaintSelectedTab and the Paint override, each take the color scheme as a JNSDF parameter. Inside them it is passed along as h or colorScheme. The name is unclear and probably leaks into user code through the public Paint override. So I'll rename the type to RibbonColors. This is a pure type rename: the method bodies, the parameter names h and colorScheme, and the painting logic all stay as they are.

The base Paint is abstract or virtual, so every override across the ribbon items has to switch in step, or the overrides stop matching. That includes the Paint overrides in the other item classes and DrawButtonBackground, and the private DrawArrow and split-button helpers take the type as well. I would rather rename the type than add an alias or subclass, because a second name keeps the opaque one in circulation. Other odd names such as ml, JNSBY and Ribbon.q() I leave alone for now. The build is the main check: any leftover JNSDF reference fails to compile. Beyond that, a quick visual check that normal and selected tabs render as before is enough.